The fiscalization queue code no longer builds after the folio model and namespace rework. The transaction lookup on a folio and the folio-type check both need to compile again. The queue must still find the queued transaction and decide whether to fetch reservation contact details.

The queue reloads the folio with _folioService.GetFolioById, finds the queued transaction with First over folio.AllTransactions by TransactionId, and prints only if PostFiscalState is Unfiscalized. AllTransactions is now a method that takes a bool, so the property access breaks. I am passing true, which probably asks for the widest set of transactions. First throws if the id is missing, so a narrower filter could fail on a transaction that is still queued. I still need to check what the flag really excludes when false. The other break is Shared.FolioType.Folio. A new Desktop.Common.Booking.Shared namespace now probably captures the bare "Shared" inside Desktop.Common, so I qualify it as HMS.Shared.FolioType.Folio.

Behaviour should stay the same. Only folios of type Folio look up the reservation for e-mail and phone, and the other types still print without them. A test should queue a transaction and check that it is found and fiscalized once. It should also check that a transaction already fiscalized elsewhere is marked a success without being printed again.